Today the test for an empty connection field posts straight to the installer with the reinstall flag. It never checks that an installed shop refuses to run the installer again. I want the test to cover both cases: the lock blocks a second install, and without the lock the installer reports the incomplete database parameters. The site must be left as it was found.

AnEmptyConnectionFieldShowsTheInstallersMessage currently posts step 3 with an empty server and asserts the "当前数据库链接的参数填写不完整。" message. Because the site is installed, data/install.lock probably exists. So the test either ignores the lock or gets the message for the wrong reason. I want the same post sent twice. First with the lock in place, expecting "商城已经安装完成". Then with the lock moved aside, expecting the parameter message. Wrapping the post in a Func<string> keeps the long argument list in one place.

Moving the lock is a real change to the site, and a failing assertion must not leave it moved. So the second post sits in try/finally, and the finally moves the file back. I can't be sure the installer leaves data/db-backup.sql alone. I read it before anything runs and write it back in the same finally, which needs System for Func. Other tests probably rely on both files being intact.